The real-time view of the Raptor panel shows zones, outputs, sectors and the general system status. It says nothing about the devices that are actually programmed, so an installer cannot tell whether a siren has been tampered with or a battery is low. The view should list each enabled wired siren, each radio siren and each satellite that is an XGSM485 on its own row, named as in the editor. Each row should show that device's live status from the panel. Fuse faults should also show in the system list, and all of these must update as the panel's state changes.

Right now ctrlRealTime builds its grids from the EEPROM when it opens: one row per zone, output and sector, each tied to a DATI_* object that knows its page, row and column. A single DATI_SISTEMA feeds the system grid. On every tmrPolling tick the control asks for a MemoryDump and writes the decoded states into those cells. The panel also keeps one status record per peripheral in the system area of the dump. Each record lies at RT_OFS_SISTEMA plus a multiple of RT_DIM_SISTEMA, is RT_DIM_SISTEMA long, and carries a type byte and a device number. Nothing reads those records, so siren and satellite faults never reach the screen.

DATI_SISTEMA already decodes a record of that shape. Rather than write a new decoder, I want one instance per peripheral, carrying tipo_info and numero_periferica, pointed at a new grid on page 4, column 1. Which devices get a row depends on the programming, not on whatever records the dump contains. A wired siren gets a row only if its bit in bmp_sirene is set. Radio sirens are all listed up to MAX_SIR_WL. A satellite gets a row only if its bit in bmp_satelliti is set and Satellite.GetSatellite on its tipo_satelliti value gives a TIPO_SAT_XGSM485. I could instead list every record found in the dump, but then the rows would lose the editor's names and would include devices the installer never configured.

The test should lock in both parts: which rows appear, and which values they show. In the setup, siren 2 is enabled, satellites 2 and 3 are enabled, satellite 2 has type 1 and satellite 3 has type 13. The expected rows are exactly "Sirena 2", both radio sirens, and "Satellite 3 TIPO_SAT_XGSM485". That shows an enabled satellite of another type is skipped. For the values, the test writes bytes into the simulated panel's Stato: tamper 0x01 at offset 2 of siren 2's record, low battery 0x04 at offset 2 of radio siren 1, and low battery 0x80 at offset 3 of XGSM 3 with 138 at offset 4 for the voltage in tenths. It also sets bit 0x04 at RT_OFS_SISTEMA + 4 for fuse 3. To find the records, I'll add a small helper that walks the system area by type and number instead of hard-coding positions. That keeps the test independent of the order in which the simulator lays them out.

A few edge cases matter here. The voltage text depends on the culture, so the test builds the expected "13.8" with ToString("0.0"). It uses StartsWith on the XGSM cell, because more fields follow the voltage. A device with no fault must show an empty string, not a stale value. So the test clears siren 2's tamper byte and the fuse bit, saves, polls again, and expects "" and false. Fuse 2 must stay false while fuse 3 is set, which checks that the bit-to-number mapping is right rather than only that some fuse shows.

The fuse check looks up the row in dgSistema by its label, "Fusibile guasto 3", through a small Valore helper. The polling code also has to walk the new periferiche list and write each decoded text into dgPeriferiche. Whether DATI_SISTEMA already renders the XGSM voltage and the fuse bits in these forms still needs a look in the decoder. The class comment on ctrlRealTime should mention the peripherals too.

The test drives the real path: the ActiveForm, then button4, then the ctrlRealTime inside pnlMain, then an explicit tmrPolling_Tick call. Since _TL reads translations, the test creates the Languages directory first. The header comment of the test file should now cover issue 16 as well, and it needs System.Linq for the row queries.